The lightning power-up handler on the paddle script is hard to follow because its locals have meaningless names. `n` holds the points awarded by the clear, `j` counts every brick-manager child visited, and `t` holds the spawned lightning effect. Anyone reading the scoring or the bonus-reset branch has to trace each variable back to its uses to learn what it means. These should be renamed so the names say what they hold. This is part of a wider naming cleanup across the project. Gameplay, scoring, progress and bonus handling must behave exactly as they do now.

Right now `lightning()` declares `n` and `j` as zero, bumps `gameManager.gameLightning`, and turns off `Game_Assets.brickSpawn`. It then instantiates the `Lightning` prefab into `t`, triggers its "Lightning" animation, plays the sound and destroys `t` after 0.6 seconds. After that it loops over the children of the brick manager. Matching bricks add to `n`: 500 in the first branch, 2 for cracked bricks, and 1 per child except one for other bricks. Each branch also adds to `progress`. `j` is incremented once per loop pass, whether or not anything was cleared. Later `n` becomes the "+" text on `on_score_spawn`. When `PhaseLevelHandler.instance.bonus` is set and `j > 0`, the code resets the spawner's `bIteration`, calls `CheckBonus()`, zeroes progress, sets `bonusBricks` to 100 and clears `j`. Finally the spawner is switched back on.

The problem is readability, not behaviour. Single letters force a reader to reconstruct each variable's role, and `j` is especially misleading. A loop-counter name suggests it counts cleared bricks, but the existing comment says it counts every visited child. I'll rename `n` to `lightningScore`, `j` to `childrenVisited` and `t` to `lightningEffect`. I'll also update that comment to use the new name so it still reads correctly.

I considered going further: caching `Singleton<Game_Manager_Script>.instance.Brick_Manager.transform` in a local, and noting that `childrenVisited > 0` is really just "the brick manager has children". Both would tidy the method, but they change its structure. This task is a pure rename, meant to sit alongside the other naming fixes in the project, so I'm leaving logic and control flow untouched. Resetting `childrenVisited` to zero at the end is pointless because it's a local, but removing it would be a behavioural edit, however harmless, so it stays.

The edge cases are about not breaking anything. All three are locals, so no inspector-serialized field or outside caller depends on their names. Every use must be caught, including the score text concatenation and both bonus-branch uses of `j`. A missed one would either fail to compile or bind to something else. The loop index `i` and the inner `x` are ordinary loop counters and can keep their names. Other files in this pass rename private fields and methods (`explosiveBrickSize`, `upgradeIndex`, `screenPosition`, `moveParticlesOffScreen`). Any callers or `nameof` uses of those still need a look, though they're probably all private or internal to their classes.

A test should pin down that behaviour is identical. Trigger lightning with a known brick layout: one brick for the 500 branch, one cracked brick, and one plain brick with four children. Check that the popup shows "+505", that progress rises by the expected amount, and that the effect object is destroyed after 0.6 seconds. With `bonus` set and at least one child present, check that `bonusBricks` becomes 100 and progress becomes 0. With an empty brick manager, check that the bonus reset is skipped.